The gem geometry code is hard to read and maintain. The hex class computes its row height through a roundabout expression that multiplies by two and then divides by two. Loop variables and counters have names that say nothing about their role, such as `russX`, `got`, `fail`, `q` and `vv`, and the square class has the same problem with `k`, `k1` and `v11`. Several one-use temporaries add noise. I want these classes, and the small creator helpers alongside them, to read clearly. Generated meshes, UVs and log output must stay exactly the same.

Today `GemGeometryHex` defines `hex_h` as `2 * (.5f * hex_a * Mathf.Sqrt(3f)) / 2f`. The doc comment already gives it as a*sqrt(3)/2. The doubling and halving cancel, and in binary floating point a multiply and a divide by two are exact for any ordinary value. Writing it as `.5f * hex_a * Mathf.Sqrt(3f)` therefore gives the same float, not just a close one. That matters because `hex_h` probably feeds every row offset.

The four vertex and polygon builders each rotate a template, pass it through `SetMatrixPos`, store the result in `add`, and then call `AddRange`. I can pass the call straight into `AddRange`. The existing comment says `RotateByAngle` returns the array that `SetMatrixPos` shifts in place, so the templates from `GetBackVert` and the other getters are never shared. Dropping the local changes nothing about ownership or aliasing. The same four sites in `GemGeometrySqr` get the same treatment.

In the diagonal remap loop, `russX` is the source column, and the body immediately copies it into `px`. The clean fix is to make the loop variable itself `px` and delete the copy. I have to remove the inner `int px = russX;` line, because otherwise the compiler reports a duplicate local. The `dy` and `py` formulas, both `GetTableCell` reads, and the last-cell stop check all use the same value as before. `got` only ends the outer `while` once the last source cell has been copied, so `done` says that better.

In the merge loop, `fail` is not a failure count. It goes up on every pass, caps the loop at 10000 and decides whether the failsafe message is logged, so `passes` fits. `q` counts how many of a cell's corners are already on `bottomNormal`, so `sharedCorners` fits. I cannot call it `k` in the hex file, because `k` is already the walk index in the inner removal loop (`while(k != h1)`). In the square file the situation is the other way round: `k` is the corner counter and `k1` is the walk index. After I rename the counter to `sharedCorners`, I can rename `k1` to `k` so the two files match. `vv` and `v11` both hold the index returned by `GemMath.GetWeldable` into `addToBottomWelded`, so both become `weldIndex`. I have to check each rename against the conditions: `sharedCorners < 2` in the `for` guard, the reset to 0 per cell, the hex test `>= 2 && <= vertexCount - 1`, and the square test `== 2 || == 3`. None of the bounds move.

Elsewhere the same spirit applies. In `CrossCreator` the loop index gets scoped per loop, the redundant `as MeshRenderer` goes, the array temporaries are inlined, and the GameObject local is renamed to `star` while its name string stays "GemMesh". In `GemCreator` I return the UV directly, rename `vertecList`, rename `sel` to `cell` (fixing its doc comment to match), and drop redundant parentheses. `half` becomes `bevelDepth` and `innerCount` becomes `cell`. The other renames and the inlined return need their remaining uses checked. For `half` and `innerCount`, I still need to confirm every remaining use is updated.

Since the intent is strictly no behaviour change, the test should compare outputs exactly rather than approximately. For a handful of tables, including rotated cells (values of 2 in the table) and a table with cells that never connect to the loop, I should build hex and square gems and check that vertex positions, triangle indices and UVs match a snapshot taken before the edit. I should also check the remapped `tabRes` and `tilesRes` from the diagonal loop, check that `hex_h` is bit-identical, and confirm the failsafe path triggers under the same conditions as before.